Automatic posting in Auto_Dekretacja_PR reads the wrong posting amount from the Komentarz field. The amount slice starts at the same position as the one-character mode flag, so the flag leaks into the value. The amount should be read from position 2 onward, right after the mode character.

Komentarz packs two things. There is a one-character amount mode at position 1, which goes into v_Tryb_kwoty. An amount follows it and is parsed with Val using the "N#9.2C" picture into v_Wartosc.Obroty. Today both Strings.SSubstring calls start at position 1. The 15-character amount slice therefore begins with the mode character, and Val gets a string led by a non-numeric flag. That probably yields zero or a wrong value rather than the real amount. The comment above the code documents the same overlap, which is why it reads position 1 for both.

The fix is to start the amount slice at position 2 and keep its length at 15. The mode extraction stays exactly as it is. I'll also correct the comment so it says position 2. I'm assuming the amount field is 15 characters wide right after the mode character. If Komentarz is shorter than that, SSubstring probably just returns what remains, but I still need to confirm that.

A test should feed a Komentarz holding a mode character followed by a formatted amount. It should check that v_Tryb_kwoty is that character and that Obroty equals the amount.